The battle tests stop at checking that the victory text appears. They never confirm that a win is actually saved to the player's battle record. The button flow on the battle screen, which slides action buttons out of view and brings a different set in, has no test at all. I want the victory test to confirm the record really reaches 1. I also want a test that pins down how buttons are hidden at the start and how the visible set is swapped later. Regressions in either would otherwise go unnoticed.

The victory test clicks through the fight, steps a frame and asserts that `battleVictorText` is active, then stops. The defeat test already checks `Stored("battleRecord")` equals 0 after returning to RoadMap, so the win path is the side left unchecked. The record is written through the database that `World` talks to, which is probably asynchronous. So I poll with `WaitFor(() => Stored("battleRecord").Equals(1L))` instead of asserting once, letting the existing five-second wait absorb the delay.

For `BattleButtonFlowController` I build the controller with `BattleScene.Make` and four plain RectTransforms at distinct anchored positions. I register three of them in `buttons`, with the first two in `startingVisibleButtons`. After one frame, the hidden one should sit at exactly 400 units along one axis. I accept any of the four directions because the test shouldn't depend on which way it slides. A visible button should keep its original position. Then I give it ten frames to settle and call `ShowNewButtons` with a new set. That set includes a button that was hidden, one that stays visible, and a fourth that was never registered in `buttons`.

After four frames the test checks three things. Returning buttons should be back at their remembered original positions (20,5 and 0,5). The unregistered button should be left at (7,7). The dropped button should now sit 400 from the origin, measured by its magnitude, so the direction is again free. The frame counts are guesses at how long the motion takes and may need adjusting if the animation timing differs.